Theme API constants are hard-coded as magic numbers in several places. These include the manifest API version, the 15-second preview countdown, the 8 MiB per-file and 128 MiB per-package limits, and the 256-file cap. Each value should come from one authoritative source so the places stay in agreement when one changes.

Right now ThemeManifest defaults ApiVersion to the literal 1, and Validate rejects anything where ApiVersion != 1. Elsewhere, ThemePackageService repeats 8388608, 134217728 and 256 in several checks. ThemePreviewSession falls back to a bare 15 even though it already computes the running countdown from ThemeApi.PreviewDuration. Bumping the API version or a limit means finding every copy by hand, and a missed one silently disagrees. I'll make the manifest default and the validation check both read ThemeApi.Version, which keeps them in step. SchemaVersion remains the literal 1.

ThemeApi needs Version, MaximumFileBytes, MaximumPackageBytes and MaximumFiles alongside PreviewDuration. The ZIP size error message still says "128 MiB" and the doc comment still says "15-second". They would drift if the constants change, so I'll leave a note for that. Tests should pin down two things. First, a default-constructed manifest passes Validate. Second, an ApiVersion other than ThemeApi.Version throws InvalidDataException.